The boss's ice walls get the wrong strength on some difficulties. The extra `hardLevelIceWallBonus` is meant to be left out only on the easiest setting and added on every setting above it. Today it is left out on Normal instead, so that bonus is decided against the wrong level. Players on Normal face walls that are too weak. The file also still carries a long block of stale skill-namespace imports that sibling behavior files are dropping, and these should go too.

The rank-based ice wall strength comes from `rank2IceWallStrength` for rank 1 and `rank3IceWallStrength` for rank 2. On top of that, `hardLevelIceWallBonus` is added whenever `myBoard.GetDifficulty()` differs from `Difficulty.Normal`. That makes Normal the one setting without the bonus, when the intent is that only Easy goes without it. The fix is to compare against `Difficulty.Easy`. The base value, the rank selection and the wall placement below the boss stay as they are.

I am keeping the check as "not Easy" rather than listing the difficulties that get the bonus. This mirrors the existing form of the check. It also means any setting above Easy, including one added later, gets the bonus without another edit. I have not confirmed which members the `Difficulty` enum holds, so I should check that Easy is really the lowest value. If some other value should also skip the bonus, this check would be wrong. The comment example, rank 2 on hard giving 3 + 2 = 5, still holds as long as hard is not Easy.

Separately, I am removing the block of `landetor.GameLogic.Skills.*`, `landetor.GameLogic.Group` and `landetor.Game.Skills.Logic.*` / `Selectors` imports. The sibling behaviors drop the same imports apart from `Selectors`, which suggests the file no longer uses those namespaces. It still needs a compile to confirm nothing depended on them. A test should build a board at each difficulty and check wall strength for ranks 1 and 2: Easy gets only the rank value, and Normal and Hard get the rank value plus `hardLevelIceWallBonus`.